Boost values received over UDP always land in the EQ model of the first channel, whichever channel the packet is addressed to. This applies to both input packets and output packets. Boost updates for any other channel are lost, and they overwrite channel 0's settings. Each boost packet should update the EQ segment of the channel named in its header. Its segment range check should use that channel's segment count.

Today the handler branches on header.in_out_flag. For 0 it uses QuanJu.All_eq_math_input, and for 1 it uses All_eq_math_output. In both branches it hardcodes index 0, both for the isSegmentInRange bound and for the EQduan_Boost_value write. So a boost packet for channel 3 silently modifies channel 0. The range check also validates the segment against channel 0's EQ_duan_list count rather than the target's. The header already carries chx, so the fix is to index by header.chx in all four places. The bound and the write must then refer to the same model. If I changed only the write and kept the check on [0], channels with different segment counts could index out of range.

One edge case is chx itself. If a packet carries a channel number beyond the length of All_eq_math_input or All_eq_math_output, indexing throws before the segment check runs. I should probably check how the other packet handlers in this file treat chx, and whether a channel range guard exists that I should mirror. A test should send boost packets for a nonzero channel, in both the input and output directions, and assert that only that channel's segment changes. It should also check that an out-of-range segment for that channel is rejected.